The test comments in the VCL test suite open with short tags like "D5:", "D4:", "D7:" and "D6:". They point to some outside numbering that a reader of the tests cannot look up, so they add noise and no meaning. Some are also confusing: another file has one that reads "D1 through B8". Each comment should start straight with what the test checks, so it reads as a plain description of the behaviour.

Every test in this file has a comment over its [Fact] that gives the behaviour in plain words, but each one starts with a tag: D5 on the message hint and styled hint tests, D4 on the mouse positioner and fencer test, D7 on the theme switch test, and D6 on the face controller test. The tags do nothing for the test and have no meaning inside the code. The sibling dialog tests use B2, B3, B5, B7 and B8 in the same way, plus the muddled "D1 through B8", so the cleanup has to cover those files too for the suite to stay consistent.

I will only drop the prefix and capitalise the first word that follows. I will not reword the sentences, because the descriptions are accurate and the test names already match them. Renaming tests or adding references to documentation would be out of scope. The two-line comment on the face controller test keeps its second line unchanged. The change touches comments only, so the test bodies and results stay the same. There is nothing new to test; a build and a test run should pass exactly as before. I still need to search the test project for any other tag prefixes left in comments.